The pot figure's comments and summary still describe the non-playing status as "menu", but the status the code actually works with is the idle one. This misleads anyone reading how open and restore behave. The wording should match the real statuses, and nothing in behaviour should change.

The pot keeps a remembered status in statusRestore. IsPlay reports whether that remembered value is DESpotStatus.play, so it stays true while the pot is open after playing. The non-playing status handling stops the audio with GetAudio().SetStop() and assigns the current status to statusRestore, while open leaves statusRestore untouched. The restore case writes statusRestore back through GetStatus().SetValue, which fires OnStatus again and restarts or stops the audio. The class summary and three comments call the non-playing state "menu". The idle state is probably the real counterpart to play, so "menu" is stale vocabulary. The fly figure has the same kind of drift: its OnStatus comment says "none" while the case it handles is DESflyStatus.idle. I'll reword that one too.

This is a wording fix only. I won't rename enum values or change any logic, because the code is already correct and only the prose lags behind. I still need to check the DESpotStatus declaration to make sure "idle" is the right term. No new test is needed. Any behavioural check that restore returns to either idle or play should keep passing unchanged.